In the friend challenge match history entry, the opponent's club badge is wrong: it always shows our own club's badge instead of the away club's. Each entry should display the opponent's actual badge next to the opponent's name and level, so players can tell who they played.

In FriendChallengeInfoItem, the opponent badge block looks like it was copied from the badge block for our own club and never fully adapted. opponentClubBadge is created from challengeMatchLogInfo.ourClubBadgeId, not awayClubBadgeId. The sprite call then takes its class type from ourClubBadge.resType while taking resId from opponentClubBadge. So the opponent image always shows our badge. If the ids differed, it would also mix one logo's resource type with another's id. The name fields nearby already use awayClubName correctly, which confirms the away-prefixed field set is the opponent's.

The fix is to build opponentClubBadge from awayClubBadgeId and take both resType and resId from that object, mirroring the block for our own club. Nothing else in the method needs to change. A test or manual check should use a log entry where the two badge ids differ, and possibly different resource types, then confirm each image shows its own club's sprite. Two clubs that share a badge should still render identically.